When the zoom/pan border control gets a new child, its mouse handlers pile up. After a second child is set, each wheel turn, click, drag or right-click is handled twice, so zoom and pan jump too far. Each event should be handled once, however often the child changes.

When the child is set, the code resets _child.RenderTransformOrigin to the top-left corner. It then subscribes Child_MouseWheel, Child_MouseLeftButtonDown, Child_MouseLeftButtonUp, Child_MouseMove and Child_PreviewMouseRightButtonDown. It subscribes them on this border rather than on the child. The border outlives the child, so every child assignment adds another copy of each handler to the same events. A wheel tick then zooms several times, and a drag translates by a multiple of the real offset.

Moving the subscriptions onto the child would change which element gets hit-testing and routed events. Guarding with a flag adds state. Unsubscribing each handler just before subscribing it is simpler and idempotent: removing a handler that was never added is a no-op, so the first assignment still works. A test should set the child twice, or the same child twice, then raise one wheel event and check that the scale changes by a single step.